The conflict tooltip builds a line for each changed setting. When a setting's value is the default-compare placeholder, it still gets the localized feature label and the compare delimiter prepended, so the line comes out wrong. Placeholder values should be left as they are, in both the final-changes list and the UI-changes list.

In both loops, the one over finalChanges and the one over uiChanges, the code branches on value. One branch sets value to desc.Name. The trailing else then always builds a FeatureDescriptor and rewrites value as the localized label plus COMPARE_DELIMITER plus value. The DEF_VAL_DEFAULT_COMPARE sentinel falls into that else, so it gets a label glued onto it. Code further down probably checks for the bare sentinel, and that check never matches once it is prefixed. The fix is to narrow both else branches to else if (value != DEF_VAL_DEFAULT_COMPARE), which leaves the sentinel untouched.

Doing it in the branch condition keeps the two loops identical and avoids a later string strip. Both places need the same edit, or the two lists will disagree. A test should cover a conflict where a feature's value equals the sentinel and check that its tooltip line is not turned into "label: value". The "Conflicting settings… Changed settings…" tooltip for an ordinary changed value should stay as it is.